Saving a project into an existing zip package rewrites each resource's part. When the new content is shorter than what was stored before, for example after removing an item, the saved part may keep stale trailing bytes. Reloading should return exactly what was last saved.

Both save paths work the same way. One writes an application/octet-stream part, either directly or through CryptoService when one is set. The other writes a text/xml part. Each checks package.PartExists, deletes the old part, calls CreatePart at the same URI and writes through part.GetStream(). The parameterless GetStream does not say it truncates, and I don't want correctness to depend on how the package handles a part that was deleted and then recreated at the same URI while the package is still open. If old bytes survive behind shorter new data, the XML ends up malformed or decryption fails. Asking for FileMode.Create, FileAccess.Write states the intent to replace the content. That is cleaner than opening the stream and calling SetLength(0). I will update the comment to match.

Write-only access should be enough, but I still need to check whether the CryptoService wrapper ever reads from or seeks on the stream. A round-trip test should pin this down. It saves a full project, then removes "p2", renames Ann to Anna and commits again. On reopen it should load just "Anna". It should also confirm there is exactly one /content/ part per resource.